In the lookup value picker, ticking rows in the results grid does not give the chosen items' ids back to the lookup field. Ticked rows should produce the ids of their list items, in grid order, so that a lookup value can actually be picked.

In CollectListItems each collected row is built as a ListItemInfo from a few attribute values read off userInfoElement, plus a third string picked by an IIf on the first child node, and colCount. The XML element itself is not kept. So whatever the picker later needs from the item, such as its id, is probably not available on the row unless it happens to be one of those extracted strings. That is likely why SelectedPrincipals can't produce item ids for the ticked rows.

I'll pass userInfoElement to ListItemInfo as a new first argument, ahead of the existing values. That keeps the full item on the row, so the picker can read the id from it rather than this loop growing another attribute lookup. ListItemInfo's constructor and the picker's SelectedPrincipals still need a look to match. The test should hand in rows with ows_ID 3, 5 and 8, tick the first and third, and expect "3;#;#8;#;#". The unticked middle row must be skipped, and the order must be kept.